Several public names in the game code are misspelled: the element counters on GameData ("Conut"), the special event type field, the skill panel coroutine, the shield change event, and the mission prompt manager's singleton. These typos make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

Right now ItemDrop.CalculateDrop adds one to a counter on GameData.Instance for each ItemDropType. Those counters are named DiQiXiConut, FengQiXiConut, GuangQiXiConut, HuoQiXiConut and JinQiXiConut. I am renaming the fields to the "Count" spelling in GameData, so this switch has to use the new names. The increments stay as they are. Some cases use ++ and some use += 1, and I am leaving that mixed style alone to keep this a pure rename.

This is a compile-breaking rename across files, so every reference has to move at the same time. That covers speicalEventType in SpeciaEventLeave, PlayerUI and SpecialEventsItem; HideSpecialEventSkillPannel; the SheildChangeEvent subscription; and MissionPromptCheckManager.Instace in ArrowEffect. The HudTests assertions on GuangQiXiCount and HuoQiXiCount are what I would keep passing. Serialized public fields may lose their inspector or saved values after a rename, so that still needs a look. SpeicalEventSkillParticle and the SpeciaEventLeave class name keep their spelling for now.